The tutorial's script location, its loaded instruction list and its loading routine are all publicly exposed on the Tutorial component. This lets the inspector or other code point it at arbitrary files or tamper with its state. The tutorial should always read its fixed script from the game's run folder and keep that internal.

Right now Tutorial exposes scriptPath as a public, inspector-editable field. LoadScript accepts either a rooted path as given or combines a relative one with AppContext.BaseDirectory. The instructions list and LoadScript itself are also public, so anything can swap the script location, call the loader directly, or overwrite the parsed instructions mid-tutorial. Nothing needs that flexibility: the script always lives at Data/Tutorial.txt under the game folder. So I am making scriptPath a private constant and always combining it with AppContext.BaseDirectory, which drops the rooted-path branch entirely. Tightening instructions and LoadScript to private keeps the parsed state owned by the component. I am leaving requiredOrders and currentStep public, since other code probably reads them.

Making these members private can break callers. I need to search the project for uses of LoadScript, instructions and scriptPath, including scene or prefab data that serialized a custom scriptPath value. A test should confirm that the tutorial loads the bundled file from the base directory.